The helper that every screen, controller and service calls to fire an optional callback or event, with zero, one or two arguments, is still reached through the type BOF. That type is being retired in favour of GVN, so every caller has to use GVN.I instead, or the project will not build once BOF is gone. This file raises many progress and connection events and hands raid opponents to callbacks, so it is one of the heaviest users. After the switch, every event must still fire with exactly the same arguments, in the same order, and under the same conditions.

This controller raises all its notifications through BOF.I. The call sites cover several shapes. One is a bare event with no arguments, such as this.WL at the end of Update and this.UQ for MissionsUpdated. One passes a single argument, such as each applied pending operation to this.LQ, each typed progress event to its matching field, and the raid opponent to the callback. One passes two arguments: this.SL receives this.RXF and the reason after the leftover events in QIJ are cleared. The callers never check for null themselves, so the helper probably does that before invoking. Across the wider codebase there are also explicit generic forms, such as I<TResult> and I<int>.

The need is simple: callers have to reach this invocation helper through GVN instead of BOF. Nothing about when or what gets raised should change. So in this file I only touch the type name at each call and leave the arguments and surrounding logic exactly as they are. That includes the first switch on progressEvent.VA: most cases return right after raising, but MissionsUpdated breaks so that a completed mission also falls through to the type switch and reaches OQ with its rewards. That comment describes ordering I must preserve.

I could instead keep BOF as a thin forwarder to GVN and leave the callers alone. That would mean two names for one operation and a shim that nobody removes. The callers are spread over many UI, shop, quest and networking files, and each use is a one-token change, so updating them directly is cheaper over time than keeping an alias.

Before I swap names I need to confirm that GVN.I offers the same set of overloads BOF.I did: zero, one and two arguments, plus the generic versions where callers give the type argument explicitly. It must also keep the same null handling, because many fields here, such as the typed progress events and the raid callbacks, will often have no subscribers. If GVN.I does not skip a null delegate, this file would start throwing on ordinary updates. I should also check whether BOF did anything else, such as catching exceptions from handlers, and make sure GVN matches that. One more thing to verify is that the dialog declared outside namespace A still resolves GVN the same way it resolved BOF.

Every other file in the project that calls BOF.I needs the same change. That includes button click closures, tab controls, popups, the server time sync that clears its callbacks after invoking them, the batched request handler that passes a default result when the index is negative, and the team editor's early return when nothing changed. After that, a search for any remaining BOF reference should find nothing, so that the type can be removed cleanly.

Tests should pin down behaviour and not the name. An event with no subscribers must not throw when raised through GVN.I. A subscribed handler must be called exactly once, with the same arguments the old call passed. A MissionsUpdated event that also carries mission rewards must raise UQ and then OQ. Each operation in a notification must be added to appliedPendingOperations and reported to LQ in order. Both raid opponent paths must store the opponent on QIJ.XF.RaidOpponent, where they do so, before calling the callback with it.